The placeholder survey database name "Null_Survey2022" is hard-coded in two places in DataAccessController's database enumeration. If the placeholder's name changes, the filtering quietly stops working. Both checks should use the single canonical name the connection layer defines for it.

Right now DataAccessController compares db.Name against the literal "Null_Survey2022" in two loops. The first loop reads survey VOs and skips the placeholder because it is never shown as a survey. The second loop skips inaccessible, system and placeholder databases inside a guarded try. The literal is copied in both places and is not tied to wherever the placeholder database is actually created. If someone renames it, both loops would start treating the placeholder as a real survey. I'd expect ReadSurveyVO to fail or return junk for it then.

BOBDBConnection.NullDatabaseName already exists for this, so I'm pointing both comparisons at it instead of adding a local constant here. A local constant would still duplicate the name. Behaviour stays identical as long as that constant's value is the same string, and I still need to check that. I'll also search the rest of the project for other copies of the literal. A test should confirm that a database with NullDatabaseName's value is excluded from both enumerations.